Several document dialogs each build our company's printed name and fill its EIK, VAT number, address and city themselves, so the sole-trader-first rule is repeated in many places and could drift apart. This dialog's issuer block should follow the one shared rule the other dialogs now use. The output must stay the same, and a company with no type must still print as the quoted name with no trailing space.

Right now this dialog opens its own reader on the nasha_firma_info query, which left-joins vidove_firmi. It puts ЕТ before the quoted name for a sole trader and the type after the name for anyone else, trimming the result. Then it copies bulstat, dds_nomer, sedalishte_adres and grad into the issuer text boxes. ProdFaktInfForm now has a static firma helper that runs the open command and applies imeFirma. It hands the printed name to a callback and fills the four controls, leaving everything untouched when no row comes back, which matches what happens here today. So I call it and pass a callback that trims the name. The left join can leave init null, and imeFirma then gives the quoted name followed by a trailing space. Trimming in the callback keeps that case the same as the current .Trim(), and a short comment records why it is there.

One catch is that firma reads columns by position, not by name. I need to check that this select lists the name, type, bulstat, VAT number, address and city in exactly that order, and reorder it if it does not. The local reader variable now gets its first use in the comboFaktura loop, so it has to be declared there. A test should cover a sole trader, a typed company, a company with no type (no trailing space) and a missing row.